In WSItemPopup, the flag that decides whether the use button is enabled is called _isBlock, yet true means the button is usable. A comment has to warn readers of this. The flag should be named for what it actually means, with no change in behavior.

When mButtonUse is set, the code starts _isBlock at true. It sets it to false in three cases: the item's battle ID is already in one of the user's battle item slots, the user's unit count for it is 0 or less, or the item is not a battle item (TYPE is not 0). It then passes the flag straight to mButtonUse.isEnabled. So the flag means "can use", and the name says the opposite. That is why the comment exists, and it is easy to misread when someone edits the equip conditions.

I could invert the flag and keep the block name, but that would mean negating every assignment and the final isEnabled assignment, which risks a logic slip. Renaming it to _canUse keeps every value and branch the same and makes the explanatory comment unnecessary. The flag is local, so nothing else needs to change. A check should confirm the button is still enabled only for an owned, unequipped battle item.